Across the HSConv import and export code, every call to `objLog.Write` passes its severity as a bare integer: 2 for errors and 0 for informational messages. Readers have to know what those numbers mean, and a typo such as 1 instead of 2 would file an error under the wrong severity without anyone noticing. Log calls should state their severity by name, using the levels the logging class defines. The numeric value written, and so the log output, must stay exactly the same. This should apply to every master-data converter in the project, not only one of them.

Right now this converter calls `objLog.Write(message, 2)` wherever something fails. That covers exceptions from the per-row web-service call, a business result whose `ErrorMessage` is read from the returned XML, a missing product-code column mapping, and a product code that is empty or longer than 20 characters. It calls `objLog.Write(message, 0)` for progress and completion messages: the "取込完了" counts, the extraction start and finish messages for 商品マスタ, and the note that the department-product master was created. Each of these messages except the department-product master note is also added to `objDM.EList`, and the failure paths usually increment `objDM.IntErrCount`. None of that bookkeeping needs to change.

The problem is readability and fragility, not behaviour. The second argument is a severity code, but nothing at the call site says so. The same pattern repeats across the other converters in the namespace: supplier, customer, product, and at least one more. So the meaning of 0 and 2 is spread over dozens of call sites. Named constants on the logging class, `stdLSLog.LOG_ERROR` and `stdLSLog.LOG_INFO`, make each call self-describing. A future change to the numbering would then touch one place.

I considered adding thin helpers such as an `Error(msg)` or `Info(msg)` wrapper on the logger instead. That would change the logger's API and every caller's shape in one step, when all I want is to name the existing argument. Replacing the literal with a constant keeps the `Write(string, int)` signature and the call structure untouched, so the edit is purely mechanical and easy to review file by file. An enum would read similarly, but it would force a signature change or casts at every call. Plain integer constants fit the current method as it stands.

The key point to check is that `stdLSLog.LOG_ERROR` is exactly 2 and `stdLSLog.LOG_INFO` is exactly 0. If they don't exist yet they need adding with those values, and if they do exist I need to confirm the values. Otherwise log filtering and anything that parses severity from the log file would silently shift. I should also make sure the constants are reachable from HSConv, meaning `stdLSLog` is the class behind `objLog` or is otherwise referenced. I'm only mapping the two values that actually appear at these sites. If some other caller passes a different number, it deserves its own named constant rather than being folded into one of these two.

Beyond this file, the same substitution goes into every converter that logs with literal levels. That includes the ones handling Rms import results, supplier-code validation, customer-code conversion, and phone and fax checks, so no literal 0 or 2 is left at a `Write` call. A project-wide search for `objLog.Write(` followed by a digit is the way to confirm nothing is missed. Message texts stay byte-for-byte the same, including the row-number prefix built from `cntall + 1` and the trailing file name.

For testing, the useful assertion is equivalence. For a failing row and for a successful run, the logger should receive the same level integers as before: 2 for the error paths and 0 for the completion and extraction messages. A small unit check that `LOG_ERROR == 2` and `LOG_INFO == 0` pins the mapping. Comparing a log file produced before and after on the same input should show no differences.